When a thermostat switches to dual auto and the heat setpoint is at or above cool, cool only moves up one from its old value. It can still sit at or below heat, e.g. heat 72, cool 70 gives 71. Cool should always end up strictly above heat.

In the dual-auto path, the long branch reads heat and cool through API_GetHeat and API_GetCool. If heat >= cool, it adds one to cool and pushes the value back with API_SetCool. The double branch does the same with cool + 1.0. That only works when cool is less than one below heat. With heat 21.5 and cool 21.0, the result is 22.0, which is only half a step above heat. Once cool is far below heat, the new cool stays at or under heat, so the dual-mode rule the comments describe is still broken. The fix is to base the new value on heat, not on old cool: cool = heat + 1 for long and heat + 1.0 for double. This gives 73 and 22.5 in those examples. Nudging cool up again and again until it passes heat would be needless.

The heat >= cool check and the save/push sequence stay as they are. The comments need updating too, since they describe the old increment. The same increment pattern appears in several other thermostat extensions. Those need the same fix so all panels behave the same way. Tests should cover these cases for both long and double:
- cool equal to heat
- cool well below heat, e.g. heat 72 and cool 70 should give 73
- cool already above heat, which should stay unchanged and not be saved again.